The optional selected-state slider texture (the "_sel" variant) is never picked up when the game runs from a working directory other than the content folder. The existence check should look where the content manager actually loads from, so highlighted sliders show reliably regardless of launch location.

Right now the slider menu item loads its back, left, right and slider textures through the content manager, but before loading the optional "_sel" texture it checks File.Exists on fileName plus "_sel.xnb". That path is relative to the process working directory, while content.Load resolves names under content.RootDirectory. Unless the working directory happens to be the content root, the check fails, and _sliderSel stays null even though the asset exists. I could try loading and catching the missing-asset exception instead, but a plain existence check keeps the optional texture optional without relying on exceptions for control flow, so I keep that approach and just anchor it correctly.

I'll combine content.RootDirectory with the file name via Path.Combine and normalize backslashes to forward slashes, since asset names may use either separator and mixed separators can trip up non-Windows file systems. Other places in the project that probe for optional content the same way probably need the same fix and still need a look. A test should confirm that _sliderSel is loaded when the .xnb file sits under the content root and the process runs from a different directory, and that it stays null when the file is absent.